The bag view model removes the shared BagManager binding source on teardown even when it did not register that source itself, because another component had already added "GameBagManager". This breaks bindings that other views still rely on. Teardown should remove only a source this view model added.

On setup, the view model adds BagManager.Instance as the "GameBagManager" source only when BindingManager.GetSource("GameBagManager") returns null, so sometimes another owner has already registered it. On teardown, though, it calls RemoveSource(BagManager.Instance) whenever BagManager.Instance is non-null. The add is conditional but the removal is not. So if another view registered the source first, this view model pulls it away on its way out, and whatever else is bound to it probably stops updating.

The simplest fix is to record ownership. I set a private bool to true right where AddSource succeeds and check it before RemoveSource. Re-querying GetSource at teardown would not help, because it cannot tell who added the source. The flag should probably be reset after removal in case the object is enabled again. A test should cover both cases: if the source already exists, it survives this view model's teardown, and if this view model added it, it is removed.